The code that sets up PlayerSpawner is copied into two scene builders: the level scene and another scene in the Scenes class. Each copy loads twelve player models and the six mode directors. If they drift apart, the spawner behaves differently per scene. Both scenes should share one setup that is kept in one place.

Right now LevelScene creates an inactive "PlayerSpawner" object with a PhotonView, adds a PlayerSpawner, and fills its inspector values by hand. It sets models to a twelve-slot array loaded from "PlayerModel0" onward, and loads directorDemo, directorSurvive, directorDefence, directorDeathmatch, directorAssault and directorTraining from Resources. A builder in Scenes does the same thing almost word for word. The only differences are that its loop bound is ps.models.Length instead of a literal 12, and it never deactivates the object. I'll move this into a single internal helper on Scenes that takes the GameObject and returns the configured PlayerSpawner. Taking the GameObject, rather than creating it inside the helper, keeps each caller in control of naming and activation.

Activation order is the edge case. LevelScene calls SetActive(false) before AddComponent, so the component's Awake/OnEnable are deferred until the object is activated. This only holds if the helper adds the component to the object it is given, so I keep that order. LevelScene still passes the returned ps to BuildUI. A check should confirm that in both scenes all twelve models and all six directors end up assigned, and that the LevelScene spawner object still starts inactive.